When a pooled effect is stopped on one character and then played on another, the reused instance still stretches between the first character's mount points. An effect should always span the mount points of the character now playing it, even when the pool hands back an instance that was used elsewhere.

Right now the play method takes its IMountableFX from GetMountableFX(entry) and mounts the given points on that. Only later does it stop any running FX under the same name and call PoolManagerSingleton.Pop to get the instance that actually plays. So the mount points are probably set on something resolved from the entry, not on the popped instance. A pooled instance that was mounted for another character keeps its old points. I want the mounting done on the exact object that ends up wrapped in PlayingFX.

So I'll move the stop-if-running block and the Pop to the top. Then I'll read IMountableFX from poolObject.Instance and run the existing mount loop on that. The later step just wraps the same poolObject. Stopping first matters: the name's previous instance gets returned before a new one is popped, so the pool can hand the same object back, now mounted fresh. The null-mount-point handling inside the loop stays as it is. GetMountableFX may lose its last caller, which needs a look. The test should stop Sparks on Leo, play it on Tig, check it's the same StretchFX instance, and check it spans Tig's Hand and Foot.